The backtest metrics report only the maximum drawdown as a fraction and never say when it happened. Users want the date of the deepest fall below the running equity peak reported with it, so they can find the bad stretch on the curve. If equity never falls, no date should be given.

Right now the metrics calculation passes the equity values to TechnicalIndicators.CalculateMaxDrawdown and keeps only the resulting number, which throws away the dates. I could change that helper to return a date as well, but it takes a plain list of doubles and other code probably calls it, so I'd rather leave it alone. Instead I'll walk the curve once inside the metrics method, tracking the running peak and the deepest relative fall (peak − equity) / peak, and record the date each time a strictly deeper fall appears. I then set the nullable MaxDrawdownDate on PerformanceMetrics.

On edge cases: the peak starts at double.MinValue. I skip bars while the peak is zero or negative, which avoids dividing by zero or a negative number. Because a flat or rising curve never goes above a depth of 0, the date stays null for it. When two falls have equal depth, the earlier one is kept.

The tuple names on the interface become lowercase to match the `e.equity` access in the metrics method. Tests should pin down four things: a curve that only rises gives null; a curve with two dips reports the date of the deeper dip's trough; a tie reports the first trough; and the depth I track should probably agree with MaxDrawdown, which still needs a check.